Switching to another avatar element type keeps the current variant number. If the new type has fewer variants, that number doesn't exist there and nothing sensible loads. The avatar should show the new type's last variant instead, so switching types always gives a valid element.

Right now AvatarElementChange only adjusts elementNumber for "Next" and "Previous". For "Previous", stepping below the first variant wraps to resourcesElementFolder.Length. Any other direction, including the null passed after elementType changes, leaves the number alone and reloads and saves it. The existing comment at the type-switch call already admits the number may not exist in the new type folder. So moving from a type with many variants to one with few leaves elementNumber beyond resourcesElementFolder.Length.

I'll add a branch after the Next/Previous handling. When elementNumber is greater than resourcesElementFolder.Length, it clamps elementNumber to that length. I'm clamping rather than resetting to the first variant because keeping the nearest valid number is closer to what "keep the variant" means. It also matches how wrapping already lands on Length. Both comments need updating. A test should switch into a smaller type folder and check that the last variant loads. It should also check that numbers within range stay unchanged.